Nothing currently checks that starting a 277CA for a received 837 file records that file name against the partner's row in the transaction log. Starting it from a data wrapper that was never opened also probably fails, because the wrapper has no connection settings yet. It should connect with the program's production settings and note the file, and a test should guard that behaviour.

Create277CA.Start277CA is private and takes the received file name. I want to exercise it directly, without going through the rest of InitializeManual's setup. Reflection on the instance method is the least intrusive way, rather than widening its visibility for a test. Its data wrapper's OpenDataConnection goes straight to OpenDataConnectionWithOracle using DbSettings. When nothing opened the wrapper first, those settings are probably null. So I fill DbSettings from GetProductionDbSettins only when it is null, which leaves settings that were already assigned untouched. The odd spelling of that method and of the CA275FileName column is unclear, and I keep both as they are.

The test needs the same environment as the 837 database test: sample tables and an exchange data folder with a company set up. I make Scalar and ExportSample internal and pull the folder and Companies.xml setup out of Creates837FromAQuery into a reusable Exchange helper that returns the folder. Because Exchange changes the registry-backed DataFolder, Ack277Tests becomes disposable and calls Edi837.Restore afterwards. The test recreates TRANS_LOG with a row whose ID is 'TP01*claims.837' and an empty CA275FileName. It pins down that Start277CA returns true and that the column afterwards holds "claims.837".